The level-select icon pages are wrong. Moving to the next page shifts the icons by only one level, so page 1 shows levels 2–9 and not 9–16. Each page should show its own eight levels, with the fail texture in any slot past the last level. The test should cover this.

Right now GoToPage in SQ_IconManager sets levelNum to pageIndex + 1 and fills eight slots from that level on. The pages overlap almost fully, and the last icon only runs out near page 3. The existing test checks exactly that behaviour: page 1 starts at icon_level_2, and page 3 has icon_level_10 in slot 6 and the fail texture in slot 7. The fix is to compute the first level as pageIndex * 8 + 1. That matches the eight slots and keeps the test honest.

The test needs to cover more than one page. Page 0 should show icon_level_1 through icon_level_8 in slots 0 and 7, so the first page doesn't regress. Page 1 should begin at icon_level_9, with icon_level_10 in slot 1. Slot 2 should then fall back to failTexture, which implies the example has ten level icons. The "no texture for this level" error should still be logged for that fallback.